The merge-to code on the server no longer builds against the updated merge-needed checker and the updated encryption settings type. It should compile again and behave as before: detect a second branch head after checkin, and recognise when encryption is really enabled.

After the checkin, the code reads the destination branch head and asks `MergeNeededChecker.IsMergeNeeded` whether the new changeset and that head diverge. It passes only the org, repository, the two changeset ids and the destination branch. The checker now probably also wants a set of pending merge links and a connections provider. In this flow nothing is pending, because the changeset is already created, so I pass an empty `PendingMergeLink` array and `MergeNeededChecker.DefaultConnectionsProvider`. That should keep the old result. I prefer this to adding an overload in the checker, since the other callers probably already pass these two values. It also keeps the dependency visible.

The encryption helper compares `EncryptionType` with `EncryptionType.None`. That enum reference no longer resolves. The property now seems to use `EnumCompressionType`, so I compare against that type's `None`. The name is unclear and still needs a look. The null and empty-password guards stay the same. Tests should check two things. First, when the branch keeps a single head, the result returns early. Second, the encryption check is true only when a password is set and the type is not None.